The results-matrix calculator for the ARES-G3 no longer builds against the current column-activation options. Each shear, normal-stress, displacement, strain, recoverable-strain, compliance, harmonic torque-ratio and harmonic phase-angle conversion still passes activation values that the settings type no longer has. I need these conversions to compile again and to keep their behaviour: columns that were activated on write must still be activated, and the commanded velocity must still be stored without activation. Otherwise these results cannot be computed at all, or they appear wrongly in the results view.

Every conversion in this calculator ends with the same call, Matrix.SetValue, with the target column, the point number, the computed value, an ActivateColumn setting and FromExperiment. Almost all of them pass ActivateColumn.ActivateRatio. This covers torque from shear stress, velocity from shear rate, the zone and commanded torques, the three normal-force columns, delta length, axial velocity, oscillatory torque and displacement, displacement from strain and recoverable strain, the transducer displacement, the two recoverable strains from compliance, oscillatory torques 2 to 9 from ratios, the raw phase torques 2 to 9, and the torque from GPrime2. The one exception is CalcFromShearRateCommanded, which passes ActivateColumn.NoActivation. Its comment says the commanded velocity is deliberately stored without activating the column.

The cause is that ActivateColumn now offers plain activate/don't-activate members, Yes and No, and the older, more descriptive member names used here are gone. Related calculators are moving the same way. The gap calculations in ResultsMatrixCalculatorAr go from ActivateColumn.False to ActivateColumn.No, and the GPrime/GDoublePrime harmonic calculators are also being updated. So this file has to use the current members, or the project will not compile.

The mapping I'm choosing is by intent, not by name. ActivateRatio was used wherever the column should become active once written, so it becomes ActivateColumn.Yes. NoActivation becomes ActivateColumn.No, which matches what the gap writers now use for "write without activating". One tempting shortcut is a blanket replace of every old member with Yes. That would flip VelocityCommanded to active, and the commanded velocity column would start showing up next to the measured one. So I'm treating that one call separately. Keeping the old names as aliases on the enum is another option, but it would leave two spellings for the same meaning and undo the cleanup. Updating the callers is the cleaner route.

Nothing about the arithmetic changes. The stress-constant and strain-constant divisions stay as they are, and so do the normal-force-factor division, the displacement-at-start offset, the RecoveryStrain difference and the RecoveryStress product. The torque ratios and the even/odd harmonic phase formulas with their ±π/2 shifts are also untouched. The GPrime2 path still divides by Math.Cos(phiTorsion2), so an angle near ±π/2 still yields Infinity or NaN rather than throwing, as the comment there says. The strain constant is still read per point, so it must already be present for the point, or the result is wrong. This change does not alter that.

Beyond this file, every other caller of SetValue in the project probably still needs a look for leftover old member names, since I can't be sure the ones I know about are all of them. The harmonic GPrime/GDoublePrime calculators in particular use yet another member, and they need checking on their own terms. The graph-defaults code alongside is also moving to GraphAxisDefaultsCollection. That is a separate adjustment and does not affect the activation behaviour here.

A test should write through each of these conversions and check two things: the stored value for a known input, using the worked examples in the comments (500 Pa over a stress constant of 1000 gives a torque of 0.5, and so on), and the target column's activation state afterwards. The key assertions are that Torque, Displacement, OscillatoryTorque2 and the RawPhaseTorque columns end up active, while VelocityCommanded stays inactive after CalcFromShearRateCommanded. I'd also cover the Gap writers in the other calculator to confirm that No really leaves the column inactive.